When a password change is refused by the server, the failure handler updates the change-password screen directly from the work item's thread instead of the UI thread. The refusal and the server's rules should be shown on the UI thread, as the successful path already does. The test should prove this and not just check the label text.

The change-password test currently submits a rejected password and checks only that lblPassErrorInfo ends up showing RULES. It hooks VisibleChanged on grpIncidents after that step to check that the control center appears on the UI thread. Nothing watches the thread on which the refusal arrives. wiChangePassword_OnWorkItemFailed calls ShowChangePasswordScreen(e.ErrorDescr) straight from whatever thread raises the event, so the label is touched off the UI thread. I am fixing the handler by checking InvokeRequired and re-invoking itself through WorkItem.WorkItemFailedEventHandler. That mirrors the marshalling the success path probably already does.

In the test, I capture the UI thread and attach a TextChanged handler to lblPassErrorInfo before the first Submit. The handler feeds the same offThread flag. Then I assert offThread is false right after the rules appear, and again after the control center shows. The hooks must be in place before the rejected submit, or an off-thread update would slip past unobserved.